The generated entity view models, such as the one for IDEL_DocumentKind and its siblings for deleted items and document filters, need access to the client-side Syretec.Client.Database namespace. Later generated code, probably for opening the view of a referenced entity, depends on it. Today these classes write partial names such as Trace.ApplicationEvent and Database.IEntity. With the client namespace in scope, those names would resolve differently or become ambiguous. The view models should import the client database namespace and still override the same base methods with the same signatures, and they should keep building.

These view models live in Syretec.Client.EntityViewModels. Several overrides name their types in part. InitializeData, ResetAllPropertiesToDefault, UnsubscribeAllTranslationObservers and the SetDeletedItemIDAsync/SetTenantIDAsync setters take a Trace.ApplicationEvent. AsEntity returns a Database.IEntity. The file imports Syretec.Database and Syretec.Client.ViewModel, and these partial names currently bind to the intended Syretec types.

I need to bring in Syretec.Client.Database. Once that namespace exists and is imported, the compiler's lookup for a name like Database walks out from Syretec.Client.EntityViewModels. It reaches Syretec.Client first, so Database would probably bind to Syretec.Client.Database instead of Syretec.Database. Then AsEntity would no longer match the base override, or it would fail to resolve. Trace.ApplicationEvent has the same kind of risk. I'm not fully sure how the partial Trace name binds today, but the event type lives in Syretec.General.Trace. The new command code already uses it that way through a using of Syretec.General.Trace.

I could add a using alias or drop the new import. I prefer to fully qualify, as Syretec.General.Trace.ApplicationEvent and Syretec.Database.IEntity. It is explicit, it cannot be captured again by a later namespace, and it leaves the signatures identical to the base class. An alias would work too, but it hides the binding. These files come from a template, so the template has to emit the full names as well. Otherwise the next regeneration brings the problem back. Every sibling view model built from the same template needs the same edit. That includes the DocumentFilter_Person one and the other deleted-item view model, and probably further generated files that still need a look.

Nothing at runtime should change. The method bodies still pass evt to the base and to SetPropertyValueReferenceAsync, and AsEntity still returns this. The real check is that the whole generated set compiles with the new using in place. A test that reflects over the overrides can confirm it. It should show that AsEntity returns Syretec.Database.IEntity and that the event parameters are Syretec.General.Trace.ApplicationEvent, so the overrides still bind to the base virtuals.